Headshot damage keeps growing. After a hit to the head, the head multiplier stays in the shared attack damage rate, so later hits do too much damage. This affects the next target in a penetrating shot and, probably, later shots as well. A body hit after a headshot can also do headshot-level damage. A death-shot result from one hit can also carry into the next hit. Each hit should get its own damage from the base rate and its own head or death-shot outcome, so damage stays fair and predictable.

There are two hit-handling paths: a single hit, and a loop over the objects a shot passes through. In both, a head hit on layer 8 calls SetAddDmgRate_Head and then does fAddDmgRate *= fAddDmgRate_Head. That changes the rate in place. The next hit in the loop starts from the already multiplied value, and so does anything else that reads fAddDmgRate later. Two headshots stack the multiplier twice, and a body hit after a headshot still carries it. bDeathShot is also never cleared before a hit is judged. If some earlier point set it, probably during head handling, the next hit sends DamageSpecialBullet instead of normal damage.

My fix is to copy fAddDmgRate into a local fHitDmgRate at the start of each hit and apply the head multiplier only to that copy. The normal Damage call then uses the copy. I also set bDeathShot to false at the same point. I could instead divide the head multiplier back out after dealing damage, or restore the field afterwards. That is fragile, because SetAddDmgRate_Head may change fAddDmgRate_Head between calls, and any early exit would skip the restore. A per-hit local cannot leak.

Before relying on this, I need to check whether any other code depends on fAddDmgRate holding the head-boosted value. I also need to confirm that bDeathShot is only set inside the hit handling, not earlier in a way that should carry into the hit. Tests should pin down four things. Two headshots in a row deal the same damage. On a penetrating shot, a headshot followed by a body hit gives the body hit the base rate. fAddDmgRate is the same after a shot as before it. A death shot on one target does not turn the next hit into a death shot.